The permit inquiry action in the controller casts the result of the permit query service's getDataForPermitInquiry to DataSet, even though the call should already return one. This redundant cast hides type mismatches and adds noise. The call site should use the returned value directly, without weakening type checking.

Right now the controller calls _PermitQueryService.getDataForPermitInquiry with the account, permit type, permit number, paging, sort, VendorF and UnitNbr arguments. It casts the result explicitly to DataSet before assigning it to ds. That cast only makes sense if the method's declared return type is something looser, probably object. If so, a wrong return type would surface as a runtime InvalidCastException instead of a compile error. I want the compiler to enforce the type, so the service method (and its interface, if one exists) has to declare DataSet as its return type. That part lives in the service files, and I still need to check them. Once that holds, the cast at this call site is redundant and I can drop it.

I am choosing not to keep the cast "just in case". It would keep masking any future signature drift. The rest of the method stays as it is: the ref matchCount argument and the later loop that builds dsnew by keeping the first row per distinct PERMIT_NBR. A test should call the inquiry with a known permit set and confirm that ds holds the expected tables and that matchCount is populated.